Joining layer grids leaves files open and hides some failures. When the grid-conditioning option is not the supported one, a message box pops up but no error is returned, so the remaining joins run on stale files. When a join fails partway, for example on a short line or non-numeric text, its input and output files stay locked. The non-numeric check also uses different sentinel values for the layer file and the input file, and neither seems to match what the parser returns. Joins should report every failure as an error, release their files, and catch bad numbers in both files.

Today the combined-TWT check opens a reader, reads the first line to count columns, and never closes the reader or its underlying stream. After layer 1 is checked, each later layer is joined onto the previous result to produce `_join2` and onward. Only `GridsCondOption == 2` is handled. Any other value, such as option 1 set by `joinGridsButton`, calls `MessageBox.Show` and returns `se` with no `ErrorMessage`. The comment there admits the caller then carries on with old files. In `joinLayer`, `tr`, `inf` and `outf` are locals inside the `try`. An exception goes to the catch and comes back as text, and so does an early "Non numeric characters" return. Either way the readers and writer are never closed.

The fixes follow directly. For the unsupported option I set `se.ErrorMessage` to "Invalid Grid Conditioning option" instead of showing a box, in both places the branch appears. That way the caller's normal error path stops the run. It also keeps UI calls out of this processing code, which already reports everything else through `ErrorMessage`. In the TWT header check I close `tr` and `sth` right after the first line is read. Nothing else reads from them.

In `joinLayer` I move the three declarations above the `try`, initialised to null, and close them in a `finally`. That covers the normal path, the catch and the early returns together. I prefer this over adding `Close` calls before each return, because there are four such returns and they are easy to miss. A `using` block would work too, but the shared `finally` is the smallest change given the existing catch. I also close `tr` once the layer dictionary is built, so it is not held while the input file is streamed. Calling `Close` a second time in the `finally` is harmless for stream readers and writers. The same holds if `outf` is already closed further down the success path, which I still want to check.

For the sentinel, I understand `parseDoubleString` to return -99999.9 for text it cannot parse. After rounding to one decimal and multiplying by 10, that becomes -999999. The layer loop compares against -999990 and the input loop against -9999, so neither check fires. I use -999999 in all four comparisons. The edge case is floating-point: -99999.9 times 10 is not exactly an integer, and the `(int)` cast truncates toward zero. A value a hair above -999999 would become -999998 and slip through. I want a test that feeds a non-numeric coordinate through both loops and confirms the message actually comes back.

I also set `se.JoinInputFile` to the layer-1 input right after it passes validation. That way `writeSingleJoinedFile`, which opens `JoinInputFile`, has a real path even before any join has run. Whether later joins overwrite it with the last join file still needs a look. Elsewhere, the readers in `writeSingleJoinedFile` and `getMapParams` get the same hoisting so their error paths close files. The form code should surface `saveDusfile` errors instead of dropping them.

Tests should cover four things. With `GridsCondOption` 1, the join returns the conditioning error and produces no join files. After a join fails on a short line or a non-numeric value, the layer, input and output files can be deleted or reopened. The TWT file can be rewritten after the column check. Non-numeric X or Y in either file yields "Non numeric characters in file".